UIMenuItem, UIMenuFrame and UITooltipFrame each build their background object with the same hand-copied steps: transparent plane, parent's layer, localized under the parent. A tweak to how backgrounds are made has to be repeated in three places. Backgrounds should come from one shared place that all three UI classes use.

Right now each of the three classes creates a new GameObject, copies the parent's layer, calls Localize on it, adds a MeshFilter with MeshGenPlane.CreatePlane(), and adds a MeshRenderer with MaterialHelper.CreateMaterialTransparent(). UITooltipFrame also keeps a reference to the renderer so it can set its own dark translucent _Color. MasterUI already holds static factories such as NewTextMesh, so a static helper there that takes the parent and a name fits in. I give it the parent's layer rather than copying NewTrans, which forces the "ui" layer, because all three callers currently use gameObject.layer.

The helper returns the GameObject and does not take a color. UIMenuFrame colors its background through SetBgColor, UIMenuItem through RefreshBg, and the tooltip sets a fixed color. The tooltip now reaches its renderer with GetComponent<MeshRenderer>(). The names stay the same as before: the parent's name plus "_bg", and "tooltip_bg". A test should confirm that the layer, the parent, the plane mesh, the transparent material and the tooltip color all come out as they did before.